The app fails to compile for any target other than Windows. WinUI-specific tweaks in shared view code, such as hiding the native button focus visual, are referenced unconditionally. The diagnostic calls also pass a parameter name that the recorder does not accept. I want non-Windows builds to compile while Windows keeps its current native behavior.

In the modifier dialog, a HandlerChanged callback on each option button casts Handler.PlatformView to Microsoft.UI.Xaml.Controls.Button and turns off UseSystemFocusVisuals. That type only exists in the Windows target, so the shared file cannot build for other platforms. The fix I prefer is to wrap the cast in a WINDOWS conditional inside the callback and leave the subscription itself in place. That keeps the structure uniform with the other views I'm guarding the same way, such as the cash panel, the React surface and the appearance code, and avoids pulling one small tweak into a platform partial class. On other platforms the handler simply does nothing, and the focus visual stays at its default.

Separately, two UiDiagnostics.Record calls pass `ex: ex`. The same call elsewhere uses `exception:`. I'm changing both to the `error:` name everywhere, which probably matches the recorder's current signature; I still need to confirm that. To verify, the Windows build must still suppress the focus visual, and a non-Windows target must compile cleanly.